Each time free mode is started again, the background worker's handlers fire one extra time. Work runs repeatedly, and progress and completion updates are duplicated. Restarting free mode any number of times should behave the same as starting it once.

When free mode starts, this block turns on progress reporting for FreeModeWorker and then attaches FreeModeWorker_DoWork, FreeModeWorker_ProgressChanged and FreeModeWorker_RunWorkerCompleted with +=. The worker probably lives longer than a single start, so every pass adds another copy of each delegate. After a few restarts, DoWork runs the loop several times and the UI gets several progress and completion callbacks for each event. A delegate built from the same instance method compares equal, so detaching with -= right before each += leaves exactly one subscription. When nothing is attached yet, -= does nothing, so the first start also works.

I could also guard with a flag, or move the subscriptions to the constructor. Detaching first keeps the change inside this block and does not depend on how the worker is created elsewhere. I still need to check whether the worker could be started again while it is busy, because that is a separate issue. A test should start free mode twice and assert that each handler runs exactly once per run.